The multi-line lambda bodies in the routing tests are indented to line up under the `Sub(form)` keyword. Each body line sits about twenty columns deep, and the closing `End Sub` hangs far to the right. Other test files and the form-driver helper module use the same aligned style, while the new settings tests use a plain block indent. The wanted outcome is one consistent convention across the test code: a lambda body is indented one level past the statement that opens it, and its `End Sub` lines up with that statement. Only whitespace should change.

Today every `BehindGate(Sub(form) ... End Sub, ...)` call in the routing tests uses hanging alignment. The body lines start four columns past the `Sub` keyword, and `End Sub` is pushed out to line up under `Sub`. This affects the port-routing test, the port-choice test, the close-releases-ports test, the fader-behaviour loop and the continuation-row test. In the fader-behaviour loop the nested `For Each` blocks then start at the already deep column and go deeper still. That makes the lines long and hard to scan, and a diff of any edit inside them is noisy.

The cause is the layout itself, not any behaviour. Aligning under the lambda keyword looks tidy in one place, but it couples the body indentation to the length of whatever precedes `Sub(`. The new settings tests already use a plain four-space indent relative to the calling line. The mapping-table file and the `AnswerDialogs`/`ChooseFile` helpers in the form-driver module are aligned today, and I am reindenting them the same way. Leaving the routing file aligned would keep two styles side by side in the same test project.

One option would be to pull each lambda out into a named local `Sub` or a private method and pass it by `AddressOf`. That would remove the indentation question entirely, but it changes the structure of the tests and moves the assertions away from the `BehindGate` call that gives them context. Another option is to wrap the arguments onto new lines. Neither is needed. The simplest consistent rule is to indent the body one level past the statement holding `BehindGate` and place `End Sub` at that statement's column, followed by the trailing arguments such as `TwoPorts` or the inline JSON settings string.

I need to take care that nothing but leading whitespace moves. The trailing arguments after `End Sub` have to stay attached on the same line, because VB requires the closing parenthesis of the call to follow the lambda. The continuation-row test passes a quoted JSON string there. In the fader test, the inner `For Each value` loop and its `Next` must keep their relative nesting under the outer loop. VB is not whitespace-sensitive, so any slip would only show up as a compile error from a misplaced token, not as changed behaviour. Still, I should diff with whitespace ignored and confirm it comes out empty.

The close-releases-ports test also holds a multi-line `Function` lambda assigned to `openPortFiles`. Its body is already at a normal indent, so I leave it alone and touch only the `BehindGate` body. The `readlink` declaration and the helper functions further down are untouched. The IDE's pretty-lister may try to realign lambdas on its own. It is probably worth checking whether an editorconfig or formatter setting needs adjusting so the new layout is not undone on the next save; that still needs a look.

No test needs to pin anything new, since behaviour does not change. The check is that the project still builds and every existing test passes unchanged: the routing assertions on `out2`/`out3`, the monitor list contents, the combo and checkbox port toggles, the open-handle count reaching zero after `form.Close()`, the fader send counts, and the continuation-row and repeat-skip output. A whitespace-insensitive comparison confirms that no token moved.